When the player walks over an item the bag cannot take, the item disappears instead of staying on the ground. This happens when every slot is full, and also when the item is a non-stackable the player already carries, such as a second Club. Rejected pickups should stay in the world so they can be collected later. Separately, using the last item of a stack should empty that slot straight away, not leave a zero-count stack behind.

Right now the trigger handler calls HandleItemPickup and then destroys the collided object no matter what happened. HandleItemPickup returns void, so there is no way to tell whether the item went into the bag. It returns early when IsInventoryFull is true and when a non-stackable with the same name is already held. When there is no empty slot, its fallback appends to items with no check against maxItems. I'll have it return bool: true for instant use and for a successful stack or slot placement, false for the full-bag and already-owned cases. The append path will only run while items.Count is below maxItems and will return false otherwise. The trigger then destroys the object only on true. Instant use keeps destroying through its callback.

In the remove-one path, the stack decrement checks count > 0, so a stack at 1 drops to 0 and is only cleared on the next call. Changing the check to > 1 clears it on the last use. The weapon test then needs one fewer click, and one fewer Torch clone is spawned. The OnEnable/OnDisable calls get a null check on _inputActions, probably because the component can be enabled before that field is set in tests. The player tests should check that a duplicate Club stays as a GroundItem. They should also fill the bar with a Torch stack plus new items and check that the ninth-plus item "E" remains on the ground, with no exception logged.